The local listener sometimes fails to answer requests that carry a body, or that arrive with extra bytes after the headers. The connection drops with no reply, or the worker fails outright. Header parsing is meant to read only up to the blank line and leave the body untouched for the handler. Every well-formed request should get its reply, whatever follows the headers.

Each accepted client is wrapped in a BufferedStream over client.GetStream(), and both ReadRequest and Reply/Dispatch go through that wrapper. ReadRequest deliberately pulls header bytes one at a time so no body byte is consumed. Through a BufferedStream, though, the first single-byte read fills its whole internal buffer from the socket, so body bytes are taken in early anyway. When the code later writes the reply, BufferedStream probably tries to seek back over the unread buffered bytes. A network stream cannot seek, so this likely raises NotSupportedException. The worker catches only IOException, SocketException and ObjectDisposedException, so that exception escapes the queued work item.

The fix I prefer is to drop the wrapper and hand the raw stream from GetStream() straight to ReadRequest, Reply and Dispatch. The byte-at-a-time header loop then means what its comment says. I could instead add NotSupportedException to the catch list, but that only hides the failure, and the client still gets no reply. Writes are now unbuffered, so Reply still needs a look to make sure it doesn't send many tiny writes. Tests should send a request with a body, and a malformed request followed by trailing bytes, and check that each one gets a full reply.